The account database tests write their files into a temporary folder with a random name, and nothing ever deletes it. Every test run leaves one of these folders behind in the temp directory. The folder should be removed once the tests are finished, so repeated runs stop piling up leftover files.

Today TestData is a static class. Its static constructor points EditorConfig.DataFolder at a fresh "editor-tests-" folder under the temp path. A static constructor runs once and has no matching teardown, so the folder and its account files stay behind after every run. To get a cleanup hook I can make TestData a sealed IDisposable class. Its instance constructor sets the folder, and Dispose deletes the folder recursively. Then AccountDatabaseTests becomes an IClassFixture<TestData>, and xUnit builds the fixture before the class's tests and disposes of it after them. I keep NewAccount and _NextId static so the tests don't need to change.

One catch is that SQLite connection pooling probably keeps file handles open even after connections are disposed. On Windows that would make Directory.Delete fail. So Dispose calls SqliteConnection.ClearAllPools before it deletes anything. If another test class also uses TestData without the fixture, it would no longer set DataFolder, so that still needs a look. A test run should leave no editor-tests folder behind.